The order book's extension block carries a second set of names for operations the book already exposes directly. An order by ticket, the order list, a position by id, the open positions, the open orders, and the position added/updated/removed subscriptions each have an extra alias. Readers cannot tell which name is the real one, and callers mix them. The aliases should go, and every caller should use the book's own members. Panel behaviour must not change: the same orders and positions are listed, and the same handlers are subscribed and unsubscribed.

Each of these extensions on IOrderBook only forwards to a book member under another name. GetOrderByTicket goes to GetOrderById, OrdersList to Orders, PositionByID to FindPositionById, GetAllPositions to ActivePositions, and GetOpenOrders to GetAllOrders. The subscription aliases AddAccountImbalanceEventHandler, AddAccountChangedHandler, AddPositionEventHandler and RegisterPositionUpdateListener, with their remove and unregister pairs, go to AddPositionAdded/Updated/RemovedHandler and the matching remove methods. Nothing is translated, so the aliases are pure indirection. I delete them and point every caller at the book member they wrap. PositionBox, GetAggregatedPositions, GetActiveOrders and the Register/UnregisterAccountImbalance and AccountChanged listeners stay as they are.

The callers I know of are the builder order panel, which uses OrdersList and GetOrderByTicket, the builder position panel, which uses PositionByID, and the balance panel, which uses GetOpenOrders and the subscription aliases. I rewrite each call to the wrapped method name and change nothing else. The balance panel needs care. Its constructor comment says every handler added there must be removed in destroy, and the two lists must stay in step. Before the change, AddPositionEventHandler and RegisterPositionUpdateListener both reached AddPositionRemovedHandler. So after the rewrite, OnPositionRemoved is added twice through the same method, and destroy has to remove it twice through RemovePositionRemovedHandler.

The same holds for OnPositionUpdated. The panel attaches it both directly and through the retained Register listeners, and detaches it the same way. I keep the pairing exactly as it is, so the set of subscriptions does not move. Whether those doubled subscriptions should exist at all is a separate question for later. GetAllPositions probably has other callers beyond the ones I have listed, so I still need to search the project for every removed name before deleting it.

A test should pin down the balance panel's lifecycle. After construction and destroy, the book should hold no leftover OnPositionUpdated or OnPositionRemoved handlers. It should also check that the builder panels still list the book's Orders and resolve an order or position by id, returning null for unknown ids.